The sample plugin in SolviRex.SamplePlugin no longer builds because the browser callback contract in BrowserCore.Interfaces has grown. The page-load error callback now also receives the URL, and there are new navigation, title, close, pop-up, custom-command and configuration hooks. The sample should compile against the updated interface again and still serve as a minimal no-op starting point for plugin authors.

The sample class implements IBrowserCallback. Today it explicitly implements onPageLoadError with a single error string, and it has download handling that sets browserDownload to null and returns false. The interface has probably been widened elsewhere, so the old signature no longer matches and the new members are missing. I am adding onBeforeNavigate with a ref redirected string and have it return false, which I take to mean the sample does not intervene in navigation. I still need to confirm that false means "not handled" in the host. The new configuration methods take and return ExpandoObject, which needs System.Dynamic. GetConfiguration returns null, so I need to check that callers tolerate a null configuration.

I keep the existing explicit-implementation style for the two IBrowserCallback members I touch. The remaining hooks are public no-op methods, which is enough to satisfy the interface and is easy for plugin authors to copy. None of these methods leave redirected unassigned in a way the compiler rejects, because a ref parameter does not need to be assigned. The typo "emty" in the comment is harmless. Other implementers of IBrowserCallback probably need the same additions, so I should search the project for them. A test should instantiate the sample through the interface, call each hook, and check three things. onBeforeNavigate returns false and leaves redirected unchanged. GetConfiguration returns null. Nothing throws.